Every UI test class in the contractors module has its own private copies of two helpers. One opens a section window by its ID, optionally loads a record, shows it and pumps messages. The other clicks a button on the window's toolbar. These copies have drifted apart: some look the section up with Single and others with First, and one toolbar click skips the message pump. I want one shared way to open a section and press a toolbar button, used the same way by all these test classes, so that they behave alike and stop repeating the code.

In the vehicle tests (section 19005), Abrir builds a Modulo_Contratas, casts its Apartados to PGApartado and takes the one with ID 19005 using Single. It passes that to Arranque.Abrir, shows the form, calls Application.DoEvents and returns the form. It takes no id, so the tests call Cargar on the PGVentanaEntidad themselves after opening. Pulsar looks up the ToolStrip named "BarraHerramientas", calls PerformClick on the named item, and then pumps messages. The sibling classes for 19001, 19004 and 19002 hold nearly the same code. They accept an optional id that is loaded before Show, they name the click helper Pulsar or Barra, and they choose between Single and First without a clear reason. The 19002 version of Barra never calls DoEvents after the click.

Nothing is badly broken. The trouble is that four copies of the same plumbing have drifted apart, and the next test class will copy one of them by chance. There is a second problem in this file. The local Pulsar(Form, string) clicks a toolbar button, while Ui.Pulsar(string, string) queues a reply to a dialog such as PGMessageBox. The same verb does two unrelated jobs, so the Eliminar tests, which use both one after the other, read badly.

I plan to put both helpers on the existing Ui test helper, alongside Buscar, Boton, Responder and Pulsar. Ui.AbrirApartado takes the section ID and an optional record id. It opens the window, loads the record before Show when an id is given, shows the window and pumps messages. Ui.Barra presses a toolbar item and then pumps. In this file Abrir shrinks to a one-line wrapper that calls Ui.AbrirApartado(19005). I keep the wrapper so the test bodies stay short. Every toolbar click becomes Ui.Barra(v, "..."). I considered keeping the local helpers and only fixing the differences between them. That still leaves four copies to keep in line, so a single helper is the better choice.

Some edge cases need care. The vehicle tests keep calling Cargar after opening, because I don't pass an id here. Their order of show-then-load therefore stays the same, and the shared helper must not change it. The shared lookup has to use one of Single or First. Section IDs are probably unique, so either one likely works, but I should confirm that before I rely on it. Adding the pump after each click in the 19002 tests could change when events fire there. It most likely makes them more stable, since the window catches up before the asserts, but those tests deserve a look.

The other three test classes get the same treatment. Each Abrir becomes a cast over Ui.AbrirApartado with its own ID and id, and each local Pulsar or Barra gives way to Ui.Barra. The Ui helper class needs both new methods. It probably needs the usings for the module, Arranque and ToolStrip too, since this file and others referred to Arranque in different ways, two of them through Host.

No new test is needed. The existing tests already pin down the behavior through the new helpers. After Guardar they check that the company combo is disabled and the driver is kept. After Buscar they check the loaded ID and the plate. Nuevo must clear the fields. Eliminar with "No" must keep the record, and with "Si" it must clear the record. A missing plate must put "Este campo es obligatorio" on the field. The document grid has its own checks after Guardar. If all four test classes still pass, the shared helpers match what the local copies did.